Test method names across the test suite start with letter-number prefixes such as D1_, C2_, S4_ or L3_. The prefixes add nothing a reader or test runner needs, and they make it harder to find a test by what it checks. We want plain, descriptive names throughout, with each test's behaviour left exactly as it is.

In this file the xUnit [Fact] methods are named with prefixes like D1_, D2_ and D3_. D1_ appears twice, once on PullingThroughTurnsFiresAndAdvancesThenResets and once on FiringRecockRunsTheRecockingPieceAndTheCylinderTranslatesWithTheTrigger. So the numbers do not even set a unique order, and the descriptive part of each name already says what the test covers. I will strip the prefix and keep the rest of each name as it is. I won't switch to a different scheme such as [Trait] categories, because nothing here relies on the grouping. The bodies stay untouched, so each test checks the same things as before.

The other test classes (plugin, F-, L-, S- and C-prefixed tests) get the same treatment so the suite is consistent. That includes [Theory] methods, where only the method name changes and the parameters and InlineData stay as they are. The chain-cylinder file also has a "Jobs" section comment that loses its meaning without the job codes, so I will rename it "Handling". Before finishing, I should search for any filters, scripts or docs that pick tests by the old prefixed names, since a rename would quietly break those. Then I'll run the whole suite to confirm the same tests are discovered and pass.